Several test fixtures in Enterprise.Tests each keep their own private copy of the same two helpers. One flips a task's initiating "do nothing" rule (Task_State None) so the task starts when its source completes. The other signs a contact in with the demo database credentials. These copies already carry slightly different comments, and they will drift further. The tests should get this behaviour from one shared place, so a change to the rule setup or the sign-in lands once for every test.

In this fixture a private WhenCompleted looks up the Initiating condition CreateTask stored for the task, takes the single rule with FieldType "Task_State" and Value "None", sets it to TaskState.Completed, and saves it through ConditionService. ReviewThen calls it for each chained system step. The fixture also inlines a call to Token.SecurityService().Authenticate with the contact's user name, "x", "demo" and AuthenticationType.Database to get the worker's token. The other fixtures hold identical WhenCompleted bodies and private SignIn methods. That duplication is the whole problem. Behaviour is correct, but it lives in four places.

Engine is already the shared test helper these fixtures use; Engine.NewContact sets the "x" password. So I'm putting WhenCompleted(Token, Task) and SignIn(ContactProfile) on Engine and calling them from every fixture. A shared base class would be the other option, but the fixtures are static-helper style and already reach for Engine. The Single() call must stay the same, because it throws if the rule is missing or duplicated, and the tests rely on that as a check. The fixture whose SignIn also creates the contact keeps its wrapper and delegates only the authenticate step. No new test is needed. The existing process tests should pass unchanged, which shows the moved helpers behave the same.